The video cell control keeps a copy of each participant's SDK stream info that nothing uses. That ties the control to NemoSDK types for no reason. Detaching a video element from its old parent is also handled inside the video control factory instead of in one shared helper. I want the cell to depend only on the element it shows, and reparenting to go through the common utility everywhere.

Right now SetElement takes a UIElement together with an SDKVideoStreamInfo. It stores the stream info in m_streamInfo, but no code in the control reads it back. The refresh path even calls NemoManager.Instance.GetVideoStreamByPid just to supply that argument. The type of the field and of the parameter is the only reason the file has using NemoSDK. Detaching goes through VideoControlFactory.RemoveFromParent, which checks for a Panel, Decorator or ContentControl parent. The grid view and the factory also call it. I'll drop the parameter and the field, and change the callers to SetElement(element) and SetElement(null). I'll also switch every detach to CommonFunc.SetParentNull(element, null) and delete the factory's version so only one implementation remains.

The edge cases to keep are a null element, which still has to show the header, and an element whose parent is already m_videoBorder, which should not be detached. Before relying on SetParentNull I still need to check that it handles a null element and the same parent kinds the old method did. A test should move a video element between cells and confirm it is reattached without the "already has a logical parent" exception.